In the retrofit prerequisite check, the ability lookups for rapid mutation and portable forge explicitly cast the ability names to Cyrotor.StaticString before passing them to CheckUnitAbility. The casts add noise to an already dense condition and make it harder to read. The check should read cleanly and behave exactly as it does today.

Today the check works like this. When the unit is not inside a fortress we occupy, we look up the region. If that region is null, or it does not belong to our empire and the unit lacks ReadonlyRapidMutation, we fall through to the army and hero check. There, ReadonlyPortableForge plus PortableForgeActive decides whether we return RegionDoesntBelongToUs. Both ability checks wrap the UnitAbility field in an explicit (Cyrotor.StaticString) cast. I want to drop those casts so the condition reads naturally. I am not introducing any new wrapper or helper, because the logic itself is fine.

This only compiles to the same thing if ReadonlyRapidMutation and ReadonlyPortableForge are already typed as StaticString, or convert implicitly to the type CheckUnitAbility takes. I still need to confirm their declarations and the overloads of CheckUnitAbility. If there is an overload that takes a string, removing the cast could pick a different method. A test should pin down that units with and without each ability still get the same retrofit result, both inside and outside owned regions.